The deprecated material component is hard to read. Its quantity calculation keeps its result in a local called `Area`, even when that value is a volume in the m3 branch or an explicit quantity typed in by the user. The Grasshopper wrappers it tries in turn are named `abr`, `gs` and `gm`. The dropdown handler also casts its sender into a variable it never uses. Sibling components are being tidied to clearer names. This component should read the same way, with exactly the same behaviour, so it stays maintainable until it is retired.

Right now `SolveInstance` declares one double, `Area`, and uses it for three different things. It receives the explicit quantity from input 3. It holds the surface or mesh area in the area branch. In the "m3" branch it holds either `VolumeMassProperties.Compute(...).Volume` for a solid Brep or closed mesh, or area times `thickness_input` for an open one. Then `material.Quantity` is set from it. A reader who sees `Area = VolumeMassProperties.Compute(br).Volume` has to stop and check whether that is a bug. The name sits right next to the real `.Area` member of `AreaMassProperties`, which makes it worse. The value is the material quantity in whatever unit was chosen, so I'm naming it `quantity`. That matches the property it feeds.

The geometry wrappers get the same treatment. `abr`, `gs` and `gm` become `ghBrep`, `ghSurface` and `ghMesh`. The GUI component's pattern-matching version is getting identical names in the same pass, so the two readers of the same Brep-then-surface-then-mesh fallback will look alike. I'm keeping `br` and `mh` as they are. They are short but clear next to the typed declarations, and the GUI code keeps them too.

I did consider going further and moving this file to the `is GH_Brep ghBrep && ...` pattern the GUI version uses, or pulling the duplicated fallback block out of the area and m3 branches into one place. I'm not doing either here. This component is deprecated, and the aim is a rename that anyone can check by eye. Restructuring the branches would mix a behaviour-sensitive edit into what should be purely cosmetic. It would also make it harder to confirm that the null checks on `.Value` and the order of the fallbacks are unchanged.

In `_unitsDrop__valueChanged` the `(MenuDropDown)sender` cast goes into `dr`, and `dr` is never read. The handler only calls `setModelProps()`. I'll drop the line. The one real difference is that a sender that is not a `MenuDropDown` would no longer throw at the cast. The handler is probably only wired to `_unitsDrop`, so in practice nothing changes. The Utilities construction component has the same dead cast and is being cleaned up alongside.

Edge cases to keep intact: `quantity` still starts at 0. So geometry that is neither Brep, surface nor mesh still gives a quantity of 0, as the existing comment says. The final `DA.GetData(3, ref quantity)` after the geometry block still runs. It must keep working when no geometry is connected, and it must overwrite `material.Quantity` when an explicit value is given. Because the variable is shared across those reads, every occurrence has to be renamed together. Any `Area` left behind would fail to compile rather than go wrong quietly, so the compiler is a decent net here. I also need to make sure nothing else in the method already uses the names `quantity`, `ghBrep`, `ghSurface` or `ghMesh`.

Since behaviour should not change at all, a test should pin down the outputs before and after. For a 12 m2 open surface in m2 units, the quantity is 12. With m3 units and a 0.2 thickness it is 2.4. A closed Brep or closed mesh in m3 gives its volume. An explicit input 3 overrides the geometry in both unit modes and also works with no geometry. Unsupported geometry gives 0. Changing the units dropdown should still update the model properties.